The same packed-ARGB ↔ WPF Color conversion is hand-written with shifts and byte casts in several places: the ArgbColor implicit operators, ColorPromptResults, and the color prompt event args. We want one shared conversion so these sites cannot drift apart and behave the same way.

Today the implicit operator to System.Windows.Media.Color unpacks color.Argb by shifting it right by 24, 16 and 8 and casting each result to a byte. The reverse operator packs A, R, G and B back into an int with left shifts and ORs. ColorPromptResults and the OriginalColor getter repeat the same expressions, the latter two on uint values. Five hand-copied versions of one bit layout invite a mistake in channel order or masking. I'll route all of them through one pair of helpers, Project.Argb.ToColor and FromColor, on int. The uint call sites will cast.

I prefer a static helper to reusing the ArgbColor implicit operators everywhere. The plugin-side classes store raw uint values, not ArgbColor. The edge case is alpha: A << 24 with A at or above 0x80 yields a negative int. So the int-to-uint casts must keep the bits unchanged. A round-trip test with a high alpha, plus distinct per-channel values, should confirm both directions and the channel order.